The camera settings page has two problems. First, when a camera state comes back without a motion-detection flag, a privacy-mask value or a tampering value, the code that enables the grid and schedule buttons throws instead of treating the missing value as "off". Second, once a channel has passed the maximum-IP-camera check, unticking "Enable camera" does not forget that. Ticking it again then skips the limit check entirely, so users can go past MaxNumberOfIpCameras. Missing values should disable the related controls, and re-enabling a channel should always be checked against the limit.

Two things need fixing in this form. In the block that sets the Enabled state of the motion, privacy and tampering controls, the code reads the nullable fields on _currentCameraState directly. It casts IsMotionDetectionEnabled to bool and reads PrivacyMask.Value and CameraTampering.Value. Any of these throws InvalidOperationException when the device did not report that field. Because truvisionDevice comes first in the && expression, this only happens for truvision devices, but those are exactly the devices this block serves. A device missing one optional setting should not break the whole load.

For that part I'll compare IsMotionDetectionEnabled with == true and use GetValueOrDefault() for the two numeric fields. A null then behaves like false or zero, and the buttons and checkboxes stay disabled. That matches what the existing comparisons already mean: the control is enabled only for a positive value. I'd rather not add HasValue guards to each line, because that repeats the same test six times with no change in meaning.

The second problem is in CheckMaxCameraLimit. It only does anything when checkBoxEnableCamera is checked and the current channel is not yet marked in _cameraVisibleList. If the channel passes the count, it sets the mark to true. Nothing ever sets the mark back to false. So a user can enable a channel, disable it, change its resolution or enable other cameras, and then tick it again. Because the channel is still marked, the limit logic never runs. The fix is an else branch on the checked test that clears the channel's mark when the box is unchecked. The next time the box is ticked, the channel is counted again.

There is a re-entrancy detail. When the limit is hit, the method sets checkBoxEnableCamera.Checked to false and returns. That raises CheckedChanged again, which now goes into the new else branch and clears the mark. The mark is already clear in that path, because we never set it, so this is harmless. But the comment that says the second call "does nothing" becomes wrong, and I'll reword it. The summary comment also needs to describe the unchecked behaviour. Whether anything else reads _cameraVisibleList and relies on stale true entries still needs a look. I also need to confirm how the handler reaches this method for the current channel.

For tests, I want a camera state with null IsMotionDetectionEnabled, PrivacyMask and CameraTampering on a truvision device. Loading it should not throw, and all six controls should come out disabled. With values above zero they should be enabled. For the limit, I'd set MaxNumberOfIpCameras and enable cameras up to it, using the example from the comment. That means two enabled IP cameras, one at resolution 5, with the maximum at 3. Enabling another channel should then be refused. I also want a test that enables a channel, unchecks it, pushes the count to the limit, and checks it again. That second check must now be refused with the error set on checkBoxEnableCamera, and the box must end up unchecked.